Players who have unlocked ads, by purchase or otherwise, land on the main menu with no panel open. The menu panel or the saved level page never appears for them. Panel routing should work the same whether or not ads are unlocked.

Right now the whole body after the debug log sits inside the `PlayerPrefs.GetInt("ADSUNLOCK") == 0` check. That covers the banner handling and also the routing that opens the level page matching the saved active level when coming back from a level (up to 7 on the first page, 8 to 14 on the second, above 14 on the third). It also covers the branch that activates `menu_panel` and sets `playing` to true. A comment even states that with ads unlocked none of the routing runs. So an ad-free player sees an empty scene, and `playing` is never set there. The ad logic belongs under the check; the routing does not.

I'll close the check right after the banner removal, so only the ad calls stay gated, and drop the misleading comment. Copying the routing into an else branch would mean two copies to keep in sync, so I avoid that. A test should set ADSUNLOCK to a nonzero value and check two things. First, returning home still ends with `menu_panel` on. Second, a saved level above 14 opens the third page. It should also confirm that the ad calls still happen only when ADSUNLOCK is 0.